Several AI behaviours misbehave. Bodiless creatures and ordinary chasers decide whether they are in attack range using a mismatched distance check, so they stop or keep closing at the wrong range. Spawners give odd-levelled parents' minions a level rounded down instead of up. The area-attack sweep never touches the first collider it finds. A movement coroutine keeps snapping rotation speed back every physics step. Taking a mob under control without a wizard to follow throws instead of working; such a mob should join the human side. These should all behave as designed.

In MoveMain the incoming distance is probably a squared distance, but the range tests take the square root of the attack reach, attackDistance plus half of attackRange, and compare that against the raw distance. Both the bodiless branch, which moves straight at the target while outside reach, and the close-range branch, which steps in when no obstacle blocks, therefore trigger at the wrong range. I will take the square root of distance instead and compare it with the reach itself, so both sides are in world units. I still need to check the callers to confirm they pass a squared value.

The other fixes are small. The spawn level uses Mathf.CeilToInt(_creature.lvl / 2), and if lvl is an integer that division truncates before the ceiling is applied, so a level 3 parent spawns level 1. Dividing by 2f gives 2 as intended. The collider sweep loops from colls.Count-1 while i > 0, which skips index 0, so a single collider in range is never hit or damaged. Changing the loop to i >= 0 fixes that and keeps the reverse order. In the coroutine around line 708, speed_rotate = rotateSpeedOld runs on every iteration of the fixed-update loop, which undoes any temporary rotation speed as soon as it is set. I will remove that line. I still need to confirm that rotateSpeedOld is restored on the exit paths, including the yield break branch, so the speed is not left changed.

In controlTime, followTarget is set to wizard and then dereferenced unconditionally. When Control is called with no wizard, this throws and leaves the mob half converted: oldFaction is saved but the target is not cleared. When there is no follow target, I will fall back to GameEnums.Factions.Human, the player's side. I prefer this to skipping the faction change, because the control is still meant to turn the mob. The rest of the coroutine probably also touches followTarget, so the code after the faction assignment still needs a look for null handling.

The test should take a mob, call Control with a plain transform and a time but no wizard, and assert that the mob's faction equals the hero's. That pins down both the missing crash and the fallback faction. Assertions for the sweep hitting a lone collider and for the spawn level of an odd-levelled spawner would also be worthwhile.